The cache item base class and its selectable item subclasses no longer resolve `ICache` to a single type. The bare name is ambiguous with the namespaces they import, and several files carry stale using directives. The build must succeed again without changing behaviour.

The abstract `GetData` in the base class takes a bare `ICache`. The file imports both `Cyritia.Main.Server.Interfaces` and `Cyritia.Main.Model.Cache`. The bare name probably now clashes with another `ICache` reachable through those imports, so the compiler can't pick one. I want the server interface, since every override calls its lookup methods, such as `GetNotificationTriggers` and `GetSupplierBillIntervals`.

Dropping a using would be fragile. `Model.Cache` is still needed for `ResultContainer`, and `Server.Interfaces` may be needed for other members. So I'll write `Server.Interfaces.ICache` in the abstract signature. The overrides must use the same spelling: the notification, OCR, weight calculation and supplier bill types, plus `GetAll`. While I'm in these files, I'll drop the using directives that look stale, such as `TableDataPackets`, `DataManagers`, `Model.Enum` and the view-model imports, once I've confirmed nothing else needs them.

Behaviour doesn't change. The check is that the solution compiles and existing cache lookups return the same results.